Several user-visible behaviours of the toolbox have no tests. The text shown when an archive job ends (completed, failed, finished with errors, or nothing when canceled) and the "in progress" percentage line should come from the archive tool's own strings, but nothing checks that. Nothing checks that the saved list of finished jobs keeps each item's result path and status after being stored and read back. Nothing checks how a listed folder reports its size or whether two listed entries are the same item. A wrong wording, lost history or wrong size would reach users unnoticed. These behaviours need tests.

For archive status, I build `SevenZWrapper.FinishedEventArgs` directly from an exit code, an empty output and a `Status`, then call `getStatusText` with a path and an `Archive.ArchiveStringsKeeper`. This keeps 7-Zip itself out of the test. The process side is awkward to drive from a test: reading `HasExited` from the output-reading task can raise `Exited` on that task, and its handler waits for that task. That reading path is changing separately to rely on `IsFinished`. I cover four cases. Code 0 with `Status.Ok` and an existing file should give `Strings.completed`. Code 2 with a missing file should give `failed`. Code 1 with `Status.WithWarnings` should give `finishedWithErrors`. `Status.Canceled` should give an empty string. I also assert that `completed` is not empty, so the first case cannot pass by comparing two empty strings. For the progress line, I check that formatting `CommonStrings.archiveInProgress` with 40 gives "Archiving... 40%", which pins the exact wording and where the number goes.

For the finished-jobs history, I pass one `CompletedItem` through `BinarySerializer<CompletedItem>`, from `DeSerialize` into `Serialize`. I find those method names unclear, but as I read them this is the order that goes from a list to stored form and back to a list. The test asserts that exactly one item comes back and that its `fullResultPath` and `statusString` match the originals. These are the fields the history view probably relies on.

For `EncryptFiles.FileItemInfo`, I make a folder holding files of 5 and 3 bytes, plus a 10-byte file inside a subfolder. The expected `FileSize` is 8, which shows that a folder counts only its own files and not nested ones. A comment in the test states this so nobody "fixes" the expected value to 18. `IsDirectory` must be true for the folder. `isSame` must be true for a second entry with the same path and false for a file inside that folder.